In the question script, each branch that picks a random coloured key (orange, yellow, pink, red, blue) calls GameObject.Find and then takes `.gameObject` of the result, which is already a GameObject. The extra access does nothing except obscure what the code means. A similar redundant `.gameObject` appears in the corner door script on the player reference. I'd like these redundant accesses cleaned up so the key-selection code reads plainly. The behaviour must stay exactly the same: the same key is picked, enabled and assigned to the door, and the same sound plays.

At present, every colour branch in Question01 builds a name such as "OrangeKey" plus a Random.Range result, looks it up with GameObject.Find, and then reads `.gameObject` on the returned object. Find already returns a GameObject, and a GameObject's `gameObject` property returns itself. So the call only adds noise. The result goes into `obj`, its KEY component is enabled, it is assigned as the Door's Key, and a clip from AudioClips is played. None of that depends on the extra property, so dropping it leaves the branches doing what they do now. The Random.Range bounds are exclusive at the top: 1 to 10 for most colours, and only 1 to 4 for yellow, as the comments note. I keep those bounds as they are.

One subtle point is failure behaviour. If Find returns null because a key with that name is missing or inactive, the current code throws on the `.gameObject` access. After the cleanup it throws one line later, on GetComponent<KEY>(). Either way it fails with a null reference. I am not adding null handling here because that would change behaviour, which is beyond the scope of a tidy-up. Still, the scene setup the comments rely on, where every numbered key exists and is active, is worth checking.

I could wrap the five near-identical branches in a helper, but that is a larger refactor than asked for. I keep the edit minimal and mechanical. The same redundancy sits in CornerDoor, where `player.gameObject.GetComponent<DoorOpe>()` becomes `player.GetComponent<DoorOpe>()`, which works the same way on a GameObject or a Component. Other scripts probably contain the same pattern and are worth a search. For testing, I check that the project still compiles. I also check that, for each colour texture, a key of that colour is enabled and becomes the Door's Key, with the expected clip playing.